Once a player opens the login or signup screen there is no way to step back. From signup, the player should be able to return to the login panel. From login, they should be able to return to the start panel, for example after an "outdated version" message. The new Back buttons must hide the current panel and show the previous one.

The scene setup for login has Login and Signup buttons wired to LoginManager. Signup has only CreateAccount, wired to SignupManager. Neither panel has a way to go backward. I'll put a "Back" button on each panel, wired to its own manager the same way the other buttons are. Reusing the button-to-manager press mechanism means the tests can drive the buttons with "press LoginManager Back" and "press SignupManager Back". The managers probably need Back handlers that hide their own panel and show the previous one. SignupManager goes back to the login panel and LoginManager goes back to the start panel. LoginManager may also need a reference to the start panel, which still needs a look.

The tests should cover both paths. After a failed signup ("USERNAME ALREADY EXISTS"), Back should hide signupPanel and show loginPanel. After the outdated-version message, where the Login button is gone, Back should still work, showing startPanel and hiding loginPanel. That proves Back stays available when login itself is blocked.